Naming and comments in the OPC UA client are misleading in several places. An async close helper lacks the usual Async suffix. A generic "text" local holds the session name in CreateSession. In the transport code, a parameter called "reserved" actually carries the final-chunk indicator, and comments and doc tags are wrong. The code should read accurately without any change in behaviour.

The session-closing helper is an async Task but is named CloseSession. Everything else here, such as SendCreateSessionRequestAsync, uses the Async suffix, so I'll rename it to CloseSessionAsync and update its one awaiting caller in the disconnect path. In SendCreateSessionRequestAsync, the local "text" is written as the session name right after the endpoint URL. Its comment says "Client nonce", but the nonce is the separate 32-byte array. Renaming it to sessionName and fixing the comment removes that confusion. The formatted value, "PicoOpc-" plus the TickCount in hex, stays exactly as it is.

In the transport code I'm making similar fixes. SendMessageAsync's "reserved" parameter becomes isFinal, to match SendHeaderAsync. The malformed "</br>" doc tags become "<br/>". The error-path "text" local becomes reason. Two comments get corrected to "final indicator" and "message size". The wire output is identical, so existing tests should pass unchanged. A build is enough to catch any caller of CloseSession that was missed.